The team tests stop too soon. The profile test checks that a teammate's profile shows their email and gender, but nothing checks that the page can act on that employee. The roster test checks the team list, but not the search box. Both should cover more: the Reset Device confirmation on a teammate's profile should name that teammate, and typing into the team roster search should list matching teammates by name.

Right now the profile test reads emp02's profile through Screen.Describe and asserts only the email and "Male". The roster test switches to the team tab and reads TeamRosterList from TeamRosterViewModel, expecting Aung Min, Su Su Hlaing and Kyaw Zin. Neither one goes past reading text. A page that was never laid out, and so has no language, or a search that never fills its list, would still pass. For the profile, I queue a "no" answer on HostUser.UserAnswers, tap "Reset Device", and check that the alert titled "Confirmation" asks about resetting the device for Kyaw Zin. Answering no keeps the device state as it was for the other tests.

For the roster, I find the first RadListView under the team tab using the existing Under helper. Then I set the Text of the RadAutoCompleteView named EmployeeListView to "Kyaw" on the main thread. I wait with app.Until until the list's ItemsSource holds a DutyRosterModel whose SelectEmpName is "Kyaw Zin". I poll instead of asserting right away because the search probably fills its list asynchronously. I match on SelectEmpName because that is the name the row shows, not EmployeeName.